When a pick bill is saved from the phone interface, the SQL for the bill index, bill detail rows and bill header attributes is built by dropping field values straight into text templates. Any value containing a single quote, such as a remark, name or address, produces broken SQL and the whole save fails. Odd characters in other fields can also change what the statement does. Every value placed into these three statements should be treated as data, so a bill saves correctly whatever text its fields contain.

The method currently builds three kinds of SQL text. It builds one bill-index statement from tmpModel. It builds one statement per entry in Model.pickBillInfos and concatenates them into resultBillInfoSQL. It builds one statement per entry in Model.billHeaderAtts and concatenates them into resultBillHeaderAttSQL. Each statement comes from a template fetched with StringResources.GetString, and the fields are passed straight to String.Format. Empty strings are first swapped for defaultValue, but nothing else happens to them. Whatever text a field holds ends up verbatim inside the statement, so a stray apostrophe ends the literal early and the SQL no longer parses.

I don't want to hand-escape each field at each call site, because there are dozens of arguments and the next field someone adds would be missed. I also don't want to rewrite these paths to parameterised commands here, since the templates live in string resources and the statements are concatenated into one batch. That would mean reworking the resources and the execution path too. Instead I'll run the whole argument list through a single helper, SqlValues. It takes the same values in the same order and returns the array String.Format consumes. The placeholder indexes stay aligned, and the change at each of the three sites is only a wrapper around the existing list. Since nothing else in the project changes, I need to confirm the helper is already in this class. It should accept a params list and return an object array, so the call still binds to the array overload of String.Format rather than being treated as one argument.

Edge cases need care. Some fields are not strings, such as CompletionTime, isGift and probably quantities, and the helper has to render them without changing their current text form. Nulls may still reach it for fields that skip the defaultValue substitution. I also have to check the three templates, 9128609, 9134265 and 9106809. If they already wrap placeholders in quotes, the helper should only escape and not add quotes of its own, or the output will be double-quoted.

Tests should save a bill where a remark, address or code contains an apostrophe, and confirm that the generated index, detail and header statements are valid and store the text unchanged. They should also confirm that empty fields still become defaultValue, and that non-string fields are formatted exactly as before.